In the student list built by BuildSQL, each name is shown as a link that opens that student's info page. A name containing characters such as &, < or > does not show as typed: the browser reads those characters as markup, so the link text comes out wrong. Names should display exactly as stored, inside a link that still works.

BuildSQL builds the whole anchor tag inside the SQL select. It joins the literal markup, xh in the window.open URL, and the raw xm column as the link text, and returns the result under the alias xm. The page probably writes that column out unencoded, because the anchor has to render as a link. Any markup characters in a name therefore become part of the HTML. I can't HTML-encode the column in C# after the query runs, because that would turn the anchor itself into text. So the escaping has to happen on xm alone, inside the SQL, before it is joined into the markup.

I'll wrap xm in nested replace calls. The & to &amp; replacement goes innermost so it runs first; otherwise it would re-escape the & in the &lt; and &gt; it just produced. Quotes don't need escaping, because xm sits in element text, not in an attribute. The alias stays xm, so the consumers of the column need no changes. A NULL xm stays NULL, the same as before. Tests should cover a name like "A&B<c>" showing literally, ordinary names looking the same as before, and the link opening the same URL.